Splitting text with a mask goes wrong when fixed text is directly followed by an escaped "*". With the mask "*x~**", the cell "ax*b" should split into "a" and "b", because "x*" is one literal separator. Today "x" and "*" are treated as two separate fixed parts, so such cells split wrongly.

In the mask parser, a '~' followed by '*' (when i + 1 < curAddr) sets fixedWindow to true and also clears LastFixed. I read LastFixed as the flag that says the previous character was fixed text. Clearing it probably makes the literal '*' open a new fixed part instead of extending the one before it. So "x" and the escaped "*" end up as separate parts, and "x*" is never matched as a single separator.

The smallest fix is to stop resetting LastFixed in that branch and leave it as the preceding character set it. An escaped '*' then joins any fixed text before it. When nothing fixed comes before it, LastFixed should probably already be false, so the '*' still starts its own part. That case deserves a look. I'd rather not add a special merge step elsewhere, because the flag already exists to express joining. A test in the split scenario should fill A5 with "ax*b" and use the mask "*x~**". It should check for one processed cell and the row "ax*b", "a", "b", null.